When a subcontract bill's time is changed, the bills generated from it (ImportType -609) should end up one second earlier than their source. The generated index row does. Its stock-table rows, though, come out a further second earlier, so they no longer match their own index row. For example, a source at 10:00:00 gives an index row at 09:59:59 but stock rows at 09:59:58. This skews stock ordering and reconciliation by bill time. The generated stock rows in all five in/out stock tables should carry exactly the posttime and billtime of their own index row. The explanatory comment should describe this correctly.

The batch works in a fixed order. It first writes the new posttime into Bill_SubcontractIndex from the ##ModifyTable_SubcontractIndex_{n} temp table, then cascades to the rows generated from those bills. A generated bill is linked through FromBillNumberID/FromBillType and marked ImportType = -609. The comment says the generated index row is placed one second before its source and also gets posttime minus one second. Those index updates run before the stock-table statements.

After that, five statements update Main_InOutStockTable, main_inoutstocktable_workshop, main_inoutstocktable_allot, main_inoutstocktable_subcontract and main_inoutstocktable_first. Each joins the stock row to its generated index row b, and joins b back to the modified source through the temp table aliased c. Posttime comes straight from b.posttime. Billtime, however, comes from a correlated subquery that applies dateadd(ss,-1, …) to a Bill_SubcontractIndex row matched on b's own BillNumberID and BillType. That subquery reuses the alias c, which shadows the temp-table alias and makes the statement hard to read. What it actually reads is the generated index row itself. Because that row has already been shifted back one second, the stock rows get shifted a second time and end up two seconds before the source.

The intent, stated in the comment's own example, is a single one-second offset for the generated bill as a whole. The simplest correct rule is that each stock row mirrors its own index row: a.billtime = b.BillTime, alongside the existing a.posttime = b.posttime. I prefer this to keeping a subquery and computing from the source's BillTime. It removes the duplicated offset arithmetic, so the offset lives only in the index update. It also drops the confusing alias shadowing. Finally, the stock rows can no longer drift from the index row if the offset rule ever changes.

The comment currently claims the stock rows keep the source posttime unchanged. That contradicts what the statements do, since they already take b.posttime. I'll rewrite it to say the stock rows take the posttime and billtime of their own index row. The format placeholders {7} through {11}, the joins and the ImportType filter all stay as they are. Only the billtime expression changes, and it changes the same way in all five tables. I still need to confirm that the index-row update for -609 bills runs earlier in the same batch. If it did not, b.BillTime would be stale. From the statement order that looks right, but it is worth a check. It is also probably worth checking whether other services copy this subquery pattern.

Edge cases are few. A source with no generated bill matches nothing, and neither do stock rows without a -609 index row. A generated bill with several stock rows gives them all the same time. Because the shift now happens only once, a source BillTime near midnight crosses the date boundary exactly as its index row does, no more.

A test should modify a source bill to BillTime 10:00:00 with some posttime. It should then assert that the generated index row has 09:59:59 and posttime minus one second. Rows for that bill in each of the five stock tables should have billtime 09:59:59 and that same posttime, not 09:59:58. A second case should check that non-generated bills' stock rows are untouched by these statements.